Some of the card helpers are awkward to call from newer code. GetOwnCardsExceptCurrentCardList and GetMonstersWithNPC make callers spell out arguments that have an obvious usual value. The save-own-card-list callback type only exists nested inside CardSystem. Callers should be able to omit these arguments and name the callback type directly, without changing what existing calls do.

GetOwnCardsExceptCurrentCardList already treats a null tempGroupCards as "use _currentCardList", but every caller still has to pass null explicitly. I'll make null the parameter's default so the common call has no argument, and its behaviour is identical to passing null today. GetMonstersWithNPC takes a required withNPC flag. I'll default it to false so callers that don't want NPCs can leave it out, and explicit callers stay unchanged. Optional parameters fit better than extra overloads here: the null fallback is already in the method body, and a default adds no second code path.

The OnFinishSaveOwnCardList delegate is declared inside CardSystem. I'm taking that declaration out so the type can be named without the CardSystem prefix. The SaveOwnCardList overloads still take OnFinishSaveOwnCardList, so a top-level declaration with the same signature has to exist elsewhere. Any code that writes CardSystem.OnFinishSaveOwnCardList also needs a look and an update. A test should check that calls without arguments give the same result as passing null or false, and that the save callback still fires after a save.